The battery warning slider popup gets its range from bare numbers (99 and 0), and the same numbers appear separately in at least two view models. The slider's limits should come from one shared definition of the valid threshold range, so the screens cannot drift apart.

Right now, when _batteryWarningPoupVM is null, the code builds a SliderPopupViewModel with _BatteryWarningTextVM, the screen key, 99 as the maximum, 0 as the minimum, UpdateBatteryWarningThreshold as the callback and "%" as the unit. Another view model builds the same popup with the same two literals. Nothing ties those numbers to the range the threshold write actually accepts. So if the accepted range changes, every call site has to be found and edited by hand. I'll pass WriteSettingCommandID.BATTERY_WARNING_THRESHOLD_MAX and BATTERY_WARNING_THRESHOLD_MIN in the max-then-min order the constructor expects. The bounds will then sit beside the write command ID rather than in a UI helper, because that command is what defines the valid range.

Both call sites need the swap. The values must stay 99 and 0, so behaviour doesn't change. I should still check that the comment above the slider, which says 0 to 99 percent, matches the constants. Getting the argument order wrong would quietly flip the range, so a test should build the popup and assert that its maximum and minimum equal those constants.